The declaration tests cover PIT-38 with a PIT/ZG and a bare PIT-39, but nothing checks PIT-36 or PIT-37 with their attachments. The test helper that builds a filled statement also accepts at most one attachment, while a real PIT-36 often carries several, such as PIT/B, PIT/ZG and PIT/SSE-R together. Attachments also hold dates typed as dd-mm-rrrr, and these must reach the e-Deklaracje XML as ISO dates. I want tests showing that PIT-36 and PIT-37 with typical attachments produce the expected XML, so that breakage in these common forms is caught.

Today NewFilledStatement takes a nullable DocType. It adds one child document when that value is set, then fills the NIP and the tax-office field. Pit39GivesItsDeclaration passes null to mean no attachment. The helper cannot express a PIT-36 that carries a PIT/B, a PIT/ZG and a PIT/SSE-R at once, and that is the case I most want to cover.

I will replace the parameter with params DocType[] and add a child for each attachment in order. A list or a second overload would also work, but params keeps call sites readable. A single-attachment call such as the PIT-38 one probably still compiles unchanged, and the no-attachment case becomes a plain omission. The PIT-39 call has to drop its null. Passing null to a params array gives a null array, and the foreach would then throw. The order of the arguments sets the order of ChildDocuments, and the new tests rely on that when they index children [0] and [2].

For PIT-37 with a PIT/O, the test pins down several things. The header form and taxpayer are checked through AssertHeaderAndTaxpayer. WariantFormularza must be "14". Ticking 6.2 must give P_6 = "2". The spouse's surname must come out uppercased as "KOWALSKA". P_39 must pass through unchanged. Inside Zalacznik_PIT_O, the amount goes to P_13, the first name comes out uppercased in P_E/P_E1, and the ticked E1.5.3 appears as "1" in P_E5_3. The unticked P_E5_4 must be absent, not "0". That last assertion is the edge case I care about most, because an unfilled box has to leave its element out.

For PIT-36, I set P_45, tick 323.2 and 324.1, and fill a PIT/B amount and a PIT/SSE-R date. The test expects P_323 = "2" and P_324 = "1". It also expects P_311 and P_316 = "1", which the adapter probably derives from the attached documents rather than from anything the test fills. I want that asserted because it is easy to lose. Zalacznik_PIT_B/Podmiot1/NIP must carry the taxpayer's NIP without dashes, and its P_11 must carry the amount. Zalacznik_SSE-R P_11 must turn "31-12-2009" into "2009-12-31".

That date assertion cannot pass with the current SetField. It only handles text members and the conversion to other types, and has no case for DateTime. So SetField needs a DateTime branch that runs the field's text through PitAdapter.GetDate, and its doc comment should mention dates. The same work shows that PIT/M positions 7 to 9 are typed as decimals, yet they describe the child: P_7 and P_8 are text and P_9 is a date with the XML date data type. Those members should change type, and the summary of the PIT/M class should say that 7..9 are the child and the amounts follow.

Other things still need a look. The PIT-38 test's call should still bind correctly. Any other code that calls the helper or relies on the old nullable signature probably exists only in this test file, but I should confirm that. An empty date field should be left out rather than mapped to some default date; I should check that the existing empty-text handling keeps that true for the new branch before relying on it.